Removing employee greetings works on only one greeting per call. Screens where several greetings are selected need to delete all of them in a single request, the same way as the other list-based operations, so users do not have to remove entries one at a time.

Right now DeleteEmployeeGreetingById takes one integer EmployeeGreetingId and runs a single DELETE against EmployeeGreetings for it. Any failure is caught and its message goes into ErrObj. Callers that hold a selection of greetings probably collect the ids in an ArrayList, like the AddDoorDetailsCommand change that now takes a Controllers list. So the method should accept an ArrayList of ids, loop over it, convert each entry with CInt and run the same parameterised DELETE. I am keeping the name so callers still find it. The existing Try/Catch covers the whole loop.

Edge cases: an empty list does nothing and leaves ErrObj untouched. If one delete throws, the loop stops, the rows already deleted stay deleted, and ErrObj carries the message. Every existing caller that passes a single integer has to be updated to pass a list; this still needs a look across the project. A test should delete two of three greetings and check that only the third remains.